The Leaderboards panel can now download pages of scores, but the rows cannot show them properly. Entries are awkward to fill in once they sit in a list, the raw leaderboard score is lost once it becomes a time, and a row has no single way to be shown. Each entry should display correctly, and the player's own new best should appear in the new-best colours.

Right now ScoreData is a struct with one full constructor, and LeaderboardScore offers only SetScore and SetNewBestScore. SetNewBestScore writes the time, applies newBestScoreColor and sets the medal sprite. The page download keeps entries in List<ScoreData> and passes ScoreData[] to a callback. With a struct, every read from the list is a copy, so filling in or marking an entry after download changes nothing. I'll make ScoreData a class so entries are shared references. That needs an explicit parameterless constructor beside the existing one. I'll add a small chainable method that sets _init and returns the same instance, plus a public score field that keeps the raw leaderboard value next to _scoreValueMilliseconds. The risk is code that relied on copy semantics or on default(ScoreData). It probably assigns one entry to another and then edits it, and with a class those edits now alias. Entries can also be null, so those call sites still need a look.

On LeaderboardScore I'll add one Setup entry point that takes the ranking context. It uses the new-best path only when newScore is set, the entry is the user's score, its _ranking equals userRanking, and userRanking >= highestRanking. In every other case it calls SetScore. Callers pass levelRush, displayConversion and skipNewScoreInitalDelay, but this logic doesn't use them yet. Tests should check that each condition alone falls back to SetScore, and that the chainable call sets _init and returns the same object.